The licensing class has collected small convenience helpers: the app's own executable path, the key the screen shows, an "is this the maker" check, and a "may delete a report" check. They mostly repeat other members. I want them gone so the class has a smaller, clearer surface.

Right now Licenciamento exposes CaminhoApp, which just returns Programa.Exe. ChaveExibida just returns Atual().Chave. PodeApagarRelatorio only forwards to PodePagar(). EhDono reads the saved file and looks at a field in its signed data. Three of them add no behaviour of their own, and each of those three gives a second name for something callers can already ask more directly. I am dropping all four rather than marking them obsolete, because keeping aliases would leave two ways to ask the same question. ChaveDoPc, PodePagar(Estado) and the background Vigia stay as they are.

What has to change with this is the callers. The screen code still calls Licenciamento.ChaveExibida() in the key-watch loop. The cancel-visit handler still calls EhDono() and PodeApagarRelatorio(). These calls need a look. They probably have to move to the remaining members or to whatever now answers those questions, or the build breaks. Any caller of CaminhoApp also needs checking. A test should show that the project compiles. It should also show that cancelling a visit is still refused for a free licence and allowed for a paid one.